The story tests build the player's UI by hand: notification panel, journal, dialog screens, death window, fade text and starmap are all assembled piece by piece and wired into a bare player. That scaffolding can drift from the real player prefab and hide wiring bugs the game would hit. Also, the greeter conversation is checked twice, once against the hand-built UI and once against a spawned player.

Every story test should instead start from the player as the game actually spawns it, in the requested sector, with its real UI. Patrol traffic should stay out of the way, and coverage must stay the same.

Right now most story tests call `PlayerUI()` to get a `PlayerUIManager` and then bolt on a fake notification panel with its prefabs. `Player(ui, sector)` creates an inactive GameObject with a `Character` and a fresh `InputPlayer`, and links the two by hand. `OpenJournal`, `DialogScreens` and `Screen<T>` fill in the remaining fields one `Ui<T>` call at a time. Only `SpawnedPlayerTalksToTheGreeterAndOpensEveryScreen` uses `SpawnPlayer()` from the base class, and it disables the whole `FleetManager` to keep AI traffic out. That means the tests assert against a UI I invented, not the one in the player's prefab. A missing reference in the prefab would pass here and fail in the game.

I want a single helper, `Player(int sector = 0)`, that does what the game does. It initialises `PlayerData`, sets `PlayerData.SectorID` before spawning so the player lands in the right sector, and then returns `PlayerData.player` from `SpawnPlayer()`. Each test reads `player.playerUIManager` for its UI. All the hand-built fixture code then goes away: `NotePrefab`, `QuestToggle`, `OpenJournal`, `Screen`, `ButtonPrefab` and `DialogScreens`.

Patrol traffic is the tricky part. Turning `FleetManager.Instance.enabled` off would also stop fleet work that `ShipsTreeCreatesFleetsMovesOneAndFiresItsTrigger` probably relies on. So I want to switch off only `spawnPatrollShips`. The fleet manager turns that flag on a frame after loading, so setting it straight away would be overwritten. I step the host once first, clear the flag, and only then spawn. That ordering needs a comment, because it looks arbitrary otherwise.

Several tests need adjusting to use the real objects. The journal test takes the `Journal` from `ui.ingameMenu.tabs[4]` and opens it with `ui.OpenMenu(true, 4)` instead of activating a loose GameObject. I should confirm that tab 4 really is the journal in the prefab. The player-ship test used to call `ui.SwitchToUI(ShipUI)` directly; now it calls `player.SwitchTo(ship)` so the player actually takes control of the built ship, the way the game does. The death window, fade text and starmap stubs are dropped, since the prefab should supply them. Its check that the log has no "Exception" becomes the base class's `NoErrors()`, which is probably at least as strict. The tests that only need quest state now call `Player()` as well, because they previously relied on `PlayerUI()` for the notification panel.

`TalkingToTheNpcMovesTheDialogOnAndPays` duplicates the opening of the spawned-player walk-through, so I delete it and move its assertions into that test. The merged assertions are:
- the greeter starts `Intractable` and is no longer so after talking;
- `currentUI` is `DialogUI`, and the NPC name and both button lists match;
- condition 530 is set;
- the "I pay 50 for a hand." text appears;
- int condition 1 reaches 50;
- the dialog screen is closed at the end.

The walk-through's own `Host.Step()` after fetching the greeter becomes unnecessary, because the helper already steps. The `Buttons` and `Npc<T>` helpers stay in use.

The tests should pin down that every story path works against the real prefab UI with no hand-made fields. That covers the condition chain, quest notifications and path tracking, the journal listing "First Steps" and "Report back.", the full greeter conversation and payment, the pop-up on foot and in the ship, the world, ships and map trees, and the player-ship tree through hailing and the end of the game, all without logged errors and without patrol ships spawning in.